Four column-header fields in the Objectif form have misspelled names. They are bOjectifAnn_1 and bRaliserAnn_1, plus their cumulative counterparts bOjectifAnn_1C and bRaliserAnn_1C. Every neighbouring column is spelled correctly: bObjectif, bRealiser, bObjectifC, bRealiserC. These names are also how tests look up cells by column, so anyone writing or reading a test has to remember the typos. I want the four fields spelled consistently with the rest of the columns everywhere they are used. Displayed header text, column order, widths and alignment must not change.

Right now the designer code creates four BColumnHeader instances under misspelled names: bOjectifAnn_1, bRaliserAnn_1, bOjectifAnn_1C and bRaliserAnn_1C. It adds them to the list view's column collection between bJour2 and bVariationAnn_1, and likewise between bJour2C and bVariationAnn_1C. It sets their Text ("Objectif N-1", "Réalisé N-1", "Objectif cumulé N-1", "Réalisé cumulé N-1"), their Width (95 for the yearly columns, 115 for the cumulative ones) and right alignment. Nothing about their behaviour is wrong. Only the identifiers are off, and they clash with bObjectif, bRealiser, bObjectifC and bRealiserC, which sit right beside them.

The cause is a plain spelling slip that spread. The missing "b" in Objectif and the missing "e" in Realiser appear in both the yearly pair and the cumulative pair. They also appear in every place that references the fields. The names matter beyond readability because tests find cells by column name as a string, for example Cellule(form, liste, jour, "bOjectifAnn_1"). The typo has leaked into test assertions that have no reason to carry it.

I'll do a straight rename. I won't add aliases or keep the old names alongside the new ones. The fields are private to the form, so no outside code can depend on them except through name-based lookups, and those should be updated rather than kept alive. I'll leave the designer comment markers in step too, so "// bObjectifAnn_1" still labels the block that configures it. I won't touch any Text, Width or TextAlign value, and the order of the AddRange entries stays exactly as it is. Column Index values therefore stay the same, and whatever reads Ligne.data by index keeps working.

The rename has to land in several places together or the project won't build. The first is the field declarations in the form's partial class. The second is the _Buffer lists, which group the columns into different layouts; each of the four names appears in more than one buffer, and I have to catch every entry, including the later, reordered ones in _Buffer[1] through _Buffer[3]. The third is the variation computation, which passes these headers to Montant when it works out bVariationAnn_1, bVariationAAnn_1 and their cumulative versions. The fourth is the test strings. A compile will catch the field references but not the string lookups. For those I'll search the whole project for "bOjectif" and "bRaliser" to be sure nothing else, such as a settings file or column-layout persistence, refers to them by name. That search is still needed.

One edge case: if column visibility or widths are saved by header name anywhere, existing user settings keyed on the old names would stop applying after the rename. This probably isn't the case, since the buffers hold object references, but I need to check it before concluding the rename is harmless.

For tests, the existing assertions should pass unchanged apart from the column-name strings. With the MJ checkbox on, the yearly objective and realised cells for the sample day should still read 50 and 40, and the previous-year objective should read 70 after unchecking vCheckMJ. That pins down that the renamed headers still point at the same data and positions. If the Cellule helper resolves names by reflection, a leftover old name would fail loudly, which is what I want.